Copying a CPLEX directive does not give an independent copy. The copy constructor of CplexDirective shares each top-level parameter object with its source, and so do the copy constructors of the nested groups. Setting something like thread count, work directory or a MIP limit on the copy therefore also changes the original, and the reverse. I want a copied directive to be fully independent, so that a tweaked copy used for one solve never silently changes another directive's settings.

Today the CplexDirective copy constructor already builds fresh nested groups such as CplexBarrier, CplexMIP, CplexRead and CplexSimplex through their own copy constructors. But it assigns _Advance, _ClockType, _Parallel, _Threads, _WorkDir and _WorkMem by reference. The nested groups' copy constructors do the same with their OneParam fields, so the aliasing just moves one level down. The doc comment even says a later set on either object affects both. The cause is that OneParam is a reference type and only the reference gets copied. I'll build a new OneParam from each source field with new OneParam(cp._X) wherever a copy constructor copies parameters. That covers CplexDirective, CplexOutput, CplexRead, the barrier and simplex limit and tolerance classes, CplexMIPLimit, the MIP strategy class, presolve and polishing. I'll update each doc comment that describes sharing. A deep clone through serialization would be heavier and would ignore the copy constructors that already exist.

I still need to check that OneParam has a copy constructor that copies its value and whatever state records it as set, not just the default. I also need to see whether it handles a null source, in case some field can be unset. The reference-copied fields outputFunction, _sensitivity and _infeasibiltiy stay as they are. A test should copy a directive, set Threads and a nested MIP limit on the copy, and check that the original keeps its values, and likewise in the other direction.